The report GUI tests share one process-wide Controller, and windows from earlier tests leave their event handlers attached to it. Today those handlers are stripped only partway through opening the test window, after the rulebase is already built, saved and loaded. Nothing clears them when a test ends. So the setup steps can still reach a window that was closed and disposed, and this fixture leaves its own handlers behind for whatever test runs next. Each test should begin and end with a Controller free of handlers from closed windows, so that tests do not depend on order.

Open builds the rulebase through ModelFixture.NewRulebase, saves it to checks.axrb, loads it back with dc.LoadProject and sets the folder options. Only then does it walk the Controller's private delegate fields by reflection and remove every handler whose target type lives in the MainFormDevX assembly. Anything the Controller raises while the project is created, saved or loaded therefore still reaches handlers of windows closed earlier. The teardown closes and disposes the form and then calls dc.Resultsets.Clear(), but it strips nothing. That clear probably raises events straight into the form just disposed, and the handlers stay attached for later tests in the process.

I want the cleanup to run at both edges of a test: first thing in Open, before NewRulebase, and in the teardown right after dc.Resultsets.Clear(). The clear has to come first because it is the last thing touching the Controller that could still be heard by our form's handlers. Running the cleanup before dc is assigned means it cannot use that field. I will move the loop into a static helper that gets the object from Controller.Instance. Since the Controller is one per process, that should be the same object NewRulebase hands back, though I should confirm NewRulebase really returns the singleton and does not build a new one. Copying the loop into both places would also work, but one helper keeps the removal rule the same in both.

The filter stays as it is: only delegates whose Target is in the MainFormDevX assembly are removed. Static handlers with a null Target and handlers from test or model code are kept. Fields holding null come back null through the empty-array fallback, and Delegate.Remove returns null when the last handler goes, which SetValue accepts. The moved comment about the per-process Controller goes onto the helper.

A test should show that once teardown has run, no Controller event field holds a delegate targeting the GUI assembly. It should also show that a second Open in the same process loads its rulebase without a disposed window from the first reacting.